The balloon test compares the balloon's reward against a figure computed once, up front, from the current streamers' income. That income can drift while the test runs through buffs ending, automatic star gifts or double income, so the check is flaky. The expected value should reflect the income at the time the balloon actually shows.

Right now the test opens the main page and sets the money level. It then computes `worth` a single time, before the loop, as `AddMyGoid()` times `Setting.FreeMoneyTime`. Each balloon that appears is checked against that one value. But `AddMyGoid` depends on the live income of every unlocked streamer. Buffs that expire, an automatic star gift landing, or double income switching off can all change that income between the setup and the moment a balloon shows. The expected amount then goes stale.

Another test helper already pins income by ending buffs, using up the day's auto-gift count and publishing the double-off and income-changed events. I'm moving that logic into a shared `TestGame` helper and calling it here right after setup. I also move the `worth` computation inside the loop, just after a balloon is found and before its frames run, so it matches the income at the moment the balloon shows. Holding income steady and computing late together remove the drift. The test should still pin down the sway of the falling balloon, and that its reward equals the freshly computed worth.